In the parking UI, the handlers that set and read controller time on the selected lanes hold the controller number in a local called `num`. For the 新知元 protocol (XieYi 0), its 16-bit copy is called `num2`. These names say nothing about what the values are, and `num2` hides that it is a narrowed copy of the same value. I want these locals renamed so each one says what it holds. The parking settings form's free-minutes local gets the same treatment. Nothing about what the code does should change. Clear names make the per-protocol branches easier to read and review.

Both the load-time handler and the read-time handler loop over the rows of dgvOutName. For each row whose Column1 checkbox reads "True", they pull CtrlNumber, IP and XieYi from the row. They then branch on XieYi. For 2 and 3 they call bll.SetUsbType first and then bll.LoadTime or bll.ReadTime. For 1 they call the bll method directly. For 0 they convert the controller number with Convert.ToInt16 and pass it by ref to axznykt_1.LoadTime2010znykt_ or ReadTime2010znykt_. The controller number lives in `num` and the Int16 copy in `num2`.

There is no functional bug here. The problem is readability. `num` is generic, and `num2` reads like a second, unrelated number. In fact it is the same controller number narrowed to 16 bits, and the comment above it explains why narrowing can throw. I'll rename `num` to `ctrlNumber`, which matches the CtrlNumber column it is read from. I'll rename `num2` to `ctrlNumber16`, so the tie to ctrlNumber and its width are both plain. In the other form, the TryParse target for txtFreeMin becomes `freeMinutes`. The comment there refers to the variable by name, so it needs updating too.

I thought about going further. The XieYi 2 and 3 branches are identical, and the whole if/else chain could be pulled into a helper. I'm not doing that now. A pure rename is easy to check line by line and carries no risk of changing which protocol gets SetUsbType or how ss and sec are assigned. The known quirks stay exactly as they are: unknown XieYi values skip the call, and Convert.ToInt16 throws on large numbers. Any cleanup of those belongs in its own change.

Everything that uses the old names has to be updated in the same edit, or the build breaks. That means the declaration, every LoadTime and ReadTime argument in both handlers, the Convert.ToInt16 argument, and the ref argument to the ActiveX calls. Passing ctrlNumber16 by ref behaves the same as before, because it is still a fresh local Int16. Whatever the control writes back stays local and is never read. The locals are scoped inside the loop body, so the same names can be reused in both handlers without clashing. I should still check the rest of each method for any later use of `num` or `num2` outside these branches that I would miss.

The comments near these branches describe behaviour, not variable names: the 16-bit limit, unknown XieYi skipping, and reads ignoring the on-screen time. They stay accurate and need no edit. In the free-minutes form, only the name changes. The check is still `<= 0`, it still shows the same MessageBox, and saving still continues afterwards.

Since behaviour is unchanged, testing means confirming equivalence. It must compile cleanly. Setting and reading time still reach the right controller number for each XieYi value. For XieYi 0, a controller number above Int16.MaxValue still throws where it did before. In the settings form, empty or zero free minutes on the "tmpj" type still warns without blocking the save.